The DevExpress helpers in QUAMERA.HMES.DevExpressx (menu, toolbar, status bar, bar manager and check edit) are plain static methods, so every call has to name the helper class and pass the BarManager, Bar or CheckEdit as its first argument. Form code that sets up menus and toolbars ends up long and hard to read. I want to call these helpers directly on the object, like barManager.Enabled("Save", false) or menuBar.DefaultProperties(). Existing calls that go through the class name must keep compiling and behave exactly as they do now.

Today each helper in this file is a public static method whose first parameter is the object it works on. The AddBarButtonItem, AddBarCheckItem and AddBarSubItem overloads, plus Caption, Checked, Enabled and the three Visible overloads, all take a BarManager first. DefaultProperties takes the menu Bar. None of them touch anything except that first argument and the values passed after it. So the calling convention is the only thing in the way: the first parameter is the natural receiver, and the call site cannot show that.

The smallest fix is to mark that first parameter with `this` and make every helper an extension method. I could instead wrap BarManager in an instance helper class, or subclass the DevExpress components. A wrapper means new objects to create and carry around. A subclass means changing what the designer generates in every form. Extension methods keep the method bodies as they are and leave the static form, Helper.Method(manager, ...), working. So this gives the nicer syntax without breaking a single caller. It only compiles if each containing class is static, top level and non-generic. I still need to check that for this class and for each sibling helper class that gets the same treatment: toolbar, status bar, bar manager and check edit.

The risky part is name collisions. The menu helpers and the toolbar helpers both define Caption(this BarManager, string, string). The menu helpers and the status bar helpers both define Visible(this BarManager, string) and the two Visible setters with the same parameter lists. DefaultProperties(this Bar) also exists for both the menu bar and the status bar. All of these sit in the same namespace, so a call like barManager.Visible("x") in extension form is ambiguous and will not compile. That ambiguity is fine, and probably better than silently picking the wrong one. The menu version casts to BarButtonItem, while the status bar version uses an as-cast to BarStaticItem, so they really are different operations. Callers of those names have to keep using the class-qualified form. Overloads whose signatures differ across files, such as the toolbar AddBarButtonItem that takes a Bar toolBar, will resolve normally.

Instance members also take precedence over extensions. If BarManager or Bar already has a method with a matching name and a compatible signature, the extension is never chosen. I should check the DevExpress types for names like Enabled, Visible, Caption and Refresh being callable with these arguments. Null receivers behave as before: the call goes through, and the body receives the same null, exactly as the static form does. A name that is not in Items, or an item of the wrong type, throws the same way in both forms.

Beyond this file, every sibling helper class in the namespace needs the same `this` on its first parameter so the style is consistent. That covers the toolbar Add* and Caption methods, the status bar AddBarStaticItem, Caption, DefaultProperties, Refresh and Visible methods, DefaultProperties for BarManager, and Checked, SetRadioGroup and SetToRadioStyle for CheckEdit. Call sites can move to the extension form gradually, except for the ambiguous names above.

Tests should confirm that both call forms give identical results. Checked should set Down on a BarCheckItem. Visible(name) should return false only when the visibility is Never. Visible(name, false) should set Never. Enabled and Caption should update the item found by Name. A reflection check that these methods carry the extension attribute would guard against someone dropping the `this` later.